Under Mono, the ENVIS.Daq form that holds the ilLeft image list does not build or load, because ilLeft takes its icons from a serialized ImageListStreamer resource, which Mono can neither write nor read. The form should work on Mono, even if those five icons appear blank for now.

Right now the designer code assigns ilLeft.ImageStream from resources.GetObject("ilLeft.ImageStream"). On Mono the ImageListStreamer in that resource can't be produced when resources are compiled and can't be deserialized at runtime, so this one call breaks the form. The statements after it call SetKeyName for indexes 0, 1 and onward (ICO_Config.ico, IconDownload.ico, …). SetKeyName needs an image already sitting at each index, so removing the stream assignment alone would fail.

My plan is to add five blank 16×16 Bitmaps to ilLeft.Images in a loop at the spot where ImageStream was set, with a comment explaining why. That keeps TransparentColor and all the SetKeyName calls as they are. The count has to equal the number of SetKeyName calls, so I should check there are exactly five. I also need to look at whether the resx still holds the ilLeft.ImageStream entry, because that entry would still fail to compile under Mono. A test should open the form on Mono, confirm ilLeft has five images, and confirm the controls using them look up their keys without error.